Hero_Control is hard to read because its locals have throwaway names. The sign of the facing or hit direction is called `v` in half a dozen places. The array of colliders returned by the overlap checks is called `enemy`, even though it also holds stones, switches and other tagged objects. Each random hit sound first goes through a one-use variable `AS`. I want these locals named for what they hold so the movement, roll and hit code can be followed at a glance. Gameplay must stay exactly the same. This is part of a naming cleanup across the scripts.

Several methods in Hero_Control compute a sign the same way, `FaceDir > 0 ? 1 : -1`. The movement block for the listed states does this, as do the roll branch and H_ChargeAttack. The damage coroutine uses the collider's x position relative to the hero instead. Every one of these stores the result in a local named `v`. In movement it scales `transform.Translate`, in roll and charge it scales `AddForce` along `Vector3.right`, and in the damage code it is passed as the direction argument to each enemy type's `Hurt`, to the stone's `AddForce` and to `Switch1.Turn`. The name says nothing, and in the damage coroutine the same letter means a different direction from the one in movement.

I'll call it `dir` everywhere. That matches how the value is used, and it matches `damage_dir` on the enemy side. Each declaration lives in its own block, so reusing the name doesn't clash, just as reusing `v` didn't. `JoyStick.dir` is accessed through its class, so a local `dir` won't hide it. I still need to check that Hero_Control has no field called `dir` that a local would shadow. If one exists, I'll pick another name rather than change which value a line reads.

In the damage coroutine, the array filled by `Physics.OverlapSphere` for attack types 1 through 5 is named `enemy`. The loop over it then checks for the Enemy, ActiveStone and Switch tags, plus further cases, so the array holds more than enemies. `colliders` describes it honestly. The sphere centres, radii and the switch on `AttackType` don't change, and neither does the loop body apart from the rename.

The sound selection repeats one pattern: `var AS = Random.Range(1, n)` followed immediately by `switch (AS)`, with nothing else reading `AS`. I considered giving it a better name instead, but the value is used once, so passing `Random.Range(1, 3)` or `Random.Range(1, 5)` straight into the switch is the clearest choice. The switch evaluates its expression exactly once, so there is still one random draw per hit and the integer range is untouched. The same ranges keep picking among the same cases. The kick, wood and sword sound blocks all get this treatment, including the two separate hit-wood branches near the end of the coroutine.

Nothing outside this file refers to these locals, so no other code needs to change here. The parallel cleanup in the enemy scripts, Fruit, SceneChange and Main_Op covers those files separately. One thing to watch: this file and SceneChange don't depend on each other. SceneChange's new local `BlackScreen` has the same name as a component type, and that doesn't affect Hero_Control.

There is no logic to unit-test, since every value, condition and call order stays the same. The check is that the project still compiles with no duplicate or unresolved locals. After that, a manual pass should confirm that walking with D and A, rolling, the charged attack, each of the five attack hitboxes, kicking a stone or switch, and the hit sounds all behave as before. Knockback direction on enemies and the stone is the case most worth checking, because a slip in the `dir` rename there would quietly flip the push direction.